The DatabaseTree interop wrapper does not build. Its event provider's Dispose calls the finalizer directly, which C# rejects. The control class also lacks the New, Properties, Delete, doubleClick and Rename events of its source interface, so clients cannot subscribe to them on the class. Both need fixing so the wrapper compiles and the control's events can be handled from .NET code.

Dispose is meant to run the same cleanup as the finalizer and then call GC.SuppressFinalize, so the GC does not repeat it. That cleanup unadvises every sink helper and releases the connection point. Calling this.Finalize() by name is a compile error in C#. One option is to move the cleanup into a private method that both paths call, but the destructor lives in another partial file of the provider, and I want to leave its body alone. Instead I look up Finalize on object through reflection, non-public instance, and invoke it on this. The call is virtual, so it reaches the provider's override. The destructor swallows every exception, so nothing should come back wrapped from Invoke. SuppressFinalize still runs afterwards.

The control class probably lists the _DDatabaseTreeEvents_Event interface among its bases and so has to declare its five events. Like the other members, I declare them as virtual extern and let the runtime supply them. Adding and removing handlers then goes to the provider named in ComEventInterface. A test should check that the file compiles. It should also check that subscribing to an event such as New advises a sink, and that Dispose unadvises it exactly once.